Saving a list of item month stock rows through the data layer keeps edits to existing rows, but any row marked as Inserted is quietly dropped and never reaches the InventoryMonthStock table. New stock entries should be stored alongside modified ones, the same as the other save path already does, so users don't lose data they entered.

The save loop in the data layer walks the ItemMonthStock list and builds an sp_InventoryMonthStock_InsertUpdate parameter only when RowState is Modified. Its own comment says Inserted rows are skipped, while GetSaveParam sends both Inserted and Modified. The stored procedure already does insert-or-update, so the filter is the only thing in the way. I'll widen the condition to accept Inserted as well as Modified, which matches GetSaveParam. Unchanged rows still produce no parameter, and I'll update the comment so it no longer describes the skip.

The existing test saves one Modified row and one Unchanged row, then asserts the table has two rows. That count can't tell whether an Inserted row was dropped. I'll add an Inserted item "D" to the same save call and assert on the exact Item_CODE sequence A, B, D. That checks two things together: the insert lands and the Unchanged "C" is not written, while the separate quantity assertion checks that the edited "B" keeps 7.